Pressing Back on the career screen does nothing. The screen stays on the career UI, so the player cannot get back to the home page with that button. Back from career should lead to the home page, the same way Back from the money shop and the motorcycle screen steps back one level.

In UIPublic, the back-button handler branches on GlobalData.gameState. In the CareerUI branch it calls MainMenuGameControl.instance.setState(GameState.CareerUI), so it sets the state the game is already in. The click is effectively a no-op. The existing test even pins this behaviour: it asserts the state stays CareerUI and the shown icon is still "careerIcon". The fix is to set HomePage in that branch, matching how the other branches step back one screen. I'm not adding special-case logic elsewhere. I should probably check that setState(HomePage) refreshes the icon and panels properly from career, like it does when reached from other screens.

The test needs updating. I'll rename it to say that Back leaves the money shop, then the motorcycle screen, then career. After the final click it should assert GlobalData.gameState equals HomePage. I'll drop the careerIcon assertion because the icon no longer stays on the career one. The earlier steps through money shop and motorcycle stay as they are.